The debouncer sometimes fires the wrong action, or fires twice, when calls arrive close together. A callback from a timer that has already been replaced can still see a non-null timer field, then dispose the newer timer and post its own stale action. Only the latest scheduled timer should ever post.

Right now each call disposes the old timer, sets the field to null and creates a new one. The callback checks only whether `timer` is null. If an old callback is already running, or queued, when a new timer has been assigned, it sees a non-null field and assumes it is current. It then disposes the new timer, clears the field and posts the action, so the debounce breaks. The comment above the reset already admits that this is not synchronized.

I'll have each callback capture its own timer instance in a local `created`. The callback then uses `Interlocked.CompareExchange` to clear the field only if it still holds `created`. If the swap fails, the callback belongs to a timer that has been replaced and returns without posting. If it succeeds, it disposes only its own timer. That makes the check and the clear one atomic step, which a plain null check followed by an assignment is not. The local has to be declared before it is assigned so the lambda can capture it. I'll also reword the comment to describe the new behaviour. A test should pin down that rapid repeated calls post the action exactly once, after the last call.